When a controller is removed from the controller cache, its ObjectChanged event still points at our handler. The removed controller stays subscribed, so later changes from it can still reach this object and keep it referenced. Removing a controller should fully unhook it, including during cache teardown.

The removal routine now checks its guard, unsubscribes OnExternalFilesChanged from the entry's ExternalFilesList.ListChanged, and removes data.Controller from controllerCache. It never detaches OnControllerChanged from data.Controller.ObjectChanged. The cleanup loop that repeatedly removes the last cache entry even has a comment admitting the handlers stay attached. So every controller that has left the cache can still fire OnControllerChanged for data we no longer track, and the subscription keeps us alive as long as the controller lives.

The fix belongs in the single removal routine, next to the existing ListChanged unsubscription, so every path gets it. That includes the teardown loop. Detaching in the loop alone would miss individual removals. The early return stays as it is, so nothing is detached when that guard triggers, and the loop comment must be updated to match. A test should remove a controller, raise its ObjectChanged, and assert OnControllerChanged no longer runs.